The dungeon event tests keep their own copy of "click the room on the map and play it", and only that copy can answer an option balloon by clicking one of its items. The shared crypt-party helper cannot pick an option at all. Every crypt test also repeats the same three setup calls. I'd like the shared helper to play rooms whose events ask a question, picking a given option. Starting a fresh party in a crypt with given odds should take one call. That way the event tests can drop their private copy, and the two loops cannot drift apart.

Today `CryptParty.Play` runs frames in quarter-second steps for up to 20 seconds by default. Each step it moves on through the master's chats with `GoToNextChat` and triggers Back when the victory panel shows. It stops when the room is cleared, a battle starts or the time runs out. `Go` opens the map only when the panel state isn't already Dungeon, chooses the room and calls `Play`. Nothing in this loop handles a `ChatBalloonOption`. If a room's event asks the party something, the loop just waits out its time. That is why the event tests grew their own `PlayRoom`. It always opens the map, runs its own loop for up to 30 seconds, clicks the requested `OptionListItem`, and has its own stop check on room index, room type, chat state, victory panel and master availability.

Two loops that do nearly the same thing will drift. I'd rather have one. The smallest step is to give `Play` an `option` parameter that defaults to -1 and let `Go` pass it through. Each frame, after advancing chats, I look for a `ChatBalloonOption`. If one exists, an option was asked for and `_selection` is still -1, I click the child `OptionListItem` at that index through `UICamera.Click`. Checking `_selection` keeps the click from repeating every frame once a choice is made. With the default of -1 the new branch never fires, so every existing caller of `Play` and `Go` behaves as before.

I also considered moving the event tests' loop into `CryptParty` as it stands, with its own 30-second limit and its own stop condition. That would leave two ways to play a room in the shared helper. I'd rather have one `Play` that gains the option click. The event tests then move to `Go(room, option)`. I still need to check that `Play`'s existing stop condition and its 20-second default cover what those tests waited for. If they don't, a test can pass a longer time or the condition needs a look.

The repeated setup is the other half. Every `DungeonTests` case starts with `Start`, `NewParty` and `Enter` with four probabilities. I'll fold these into a `NewPartyIn(traps, battles, events, treasures)` that returns the `Dungeon` from `Enter`, and use it in each test. The event tests' `PutEvent` can then build its own crypt with all-zero odds instead of taking one as a parameter. Its job then reads as one thing: a fresh party, and the container's event cloned into a neighbour of the entrance. The fight helpers there (`Fight`, `Attack`, `Hps`) and the battle-screen accessor probably belong in a shared place too. Wherever they end up, the callers need to follow.

Edge cases: an option index past the number of items will throw from the array access. For a test helper I think that is the right result, since a loud failure beats a silent timeout. `FindObjectOfType` runs every frame, which is fine at this scale. If the balloon appears before its items exist, `GetComponentsInChildren` returns an empty array and the index access throws on that frame.

For tests, the existing `DungeonTests` should pass unchanged after switching to the new setup call. That shows the refactor didn't alter behaviour. The event tests that used `PlayRoom` with an option should now go through `CryptParty.Go`. They pin down that choosing an option in a balloon resolves the event and the room is left cleared.